The enemy death test builds its own victim by hand: a bone list, a dead-body prefab with rigid bodies and skins, and a dropped weapon, all from helpers in the shared test base class. That means it checks a hand-made soldier, not the one the level actually places. The tests should drive the soldier the level scene provides, and the base class should lose the copied prefab setup.

GameTest currently carries a static Bones array of 24 bone names and a Doll helper. Doll creates a root at a given position, adds a PoseDoll, wires each bone through Host.SetField, puts Rigidbodies on Spine4 and Head, sets the four skinned mesh renderers and the soldiers list, and adds a disabled CollectableUniform. Only the J27 death test seems to need this. It uses these helpers to hand-build a "Victim" with Characterization bones, a doll prefab, a uniform and a dropped Mp40. That duplicates prefab wiring inside the test base, so the test checks its own setup and not the level's.

I'm moving J27 onto the scene's existing "Soldier". The dead body then lands where that soldier stands, (0,0,10), instead of (3,0,3). A separate "Witness" soldier covers the check that the shooter is switched off and comes back after three seconds. The victim's bones, doll prefab, uniform and weapon probably have to be set up by the scene builder for this to work, so that still needs a look. Once J27 stops using Bones and Doll, I delete both from GameTest. Before removing them I need to search the other test classes for any remaining callers, or the build will break.